The packet parsing and the XNL/RNL connection code repeat the same bare numbers in many places. These are the header sizes, the transaction IDs used for data-message replies and broadcasts, the minimum device-init-status payload length, the port-open timeout and the retry count. A reader cannot tell what a 12, 5, 65535 or 3 means, and changing one value means hunting down every copy. Each of these values should be defined once under a descriptive name and used everywhere it appears. Parsing, framing and retry behaviour must stay exactly as they are now.

Today the packet class decodes XNL and RNL frames using literals. For XNL it requires at least 12 bytes. It checks that payloadLength fits in bytes.Length - 12 and copies the payload from offset 12. For RNL the figure is 5, both for the minimum length and for the copy offset. When the opcode is DataMessageReply, the transactionID is forced to 65535. The header-only parser does the same, and it also sets 65534 for BroadcastMessage. The device-init-status factory rejects a payload shorter than 7 bytes and reads the device type only when the payload is longer than 7. Elsewhere the same values appear again: OpenPort(2000), a 5-byte RNL header read, a check that at least 12 bytes are readable, the 65535 and 65534 IDs stamped on outgoing data and broadcast packets, and retry loops bounded by 3.

The problem is not a wrong result. The same protocol facts are restated in several files with nothing tying them together. The 65535 that the sender stamps on a data message has to agree with the 65535 the parser assigns to a DataMessageReply. Nothing in the code says so. If someone edits one copy, they break the match silently.

I want one shared set of named constants that every site refers to. There should be an XNL header size, an RNL header size, the two RNL transaction IDs, the device-init-status minimum payload, the port-open timeout and the retry count. I prefer this to local per-class constants. Several of these values cross file boundaries (header sizes, the transaction IDs), and a private copy in each class would keep the duplication. Enums don't fit either, because these are sizes and counts, not choices. While I'm in the handler I can also drop the temporary transactionIDValue local and pass packet.transactionID straight to GetDeviceInitStatusBroadcastPacket. That is purely cosmetic.

The risky part is keeping every comparison identical. The device-init check uses both `< 7` and `> 7` against the same value. Byte 6 is mandatory and byte 7 is optional. Both comparisons must reference the same constant with the same operators, not be "tidied" into `<=` or `>=`. The RNL length check compares a 32-bit payloadLength against bytes.Length minus the header size. The constant should be an int so the arithmetic and the comparison types behave as they do with the literal. Those subtractions are only reached after the minimum-length guard, so they cannot go negative. The ReceiveData call compares its return value with the header size, so its type needs to match as well. The comments mentioning a "12-byte header" still describe the value correctly and can stay.

Beyond this file, the sender, the RNL receive path, the XNL worker loop and both retry loops need the same substitutions. Each retry loop uses the count twice, once in `while (i < …)` and once in `if (i == …) throw`. Both must use the constant, or the loop and the rethrow could drift apart. I'll probably also search for other occurrences of 2000, 12, 5 and 3 that carry these meanings, checking each one before replacing it.

Tests should confirm nothing moved. For XNL, an 11-byte buffer leaves the packet unchanged and a 12-byte buffer with zero payload parses. A payloadLength one past the available bytes throws PayloadLengthMismatch. The RNL cases are the same with 4 and 5 bytes. A DataMessageReply yields transactionID 65535, and a BroadcastMessage through the header parser yields 65534. For device init status, a 6-byte payload raises BadPayload, a 7-byte one gives UnknownDevice, and an 8-byte one reads the device type from byte 7.